The pan and dish levels a kitchen uses live in shared GameSetting fields (Round_Pan_Num, Square_Pan_Num, Dish_Bugger_Num, Dish_Hotdog_Num). Nothing refreshes them for the restaurant being opened, so a gameplay or upgrade scene can show another restaurant's levels or stale values from earlier in the session. Each restaurant's saved pan and dish levels should be loaded into those fields whenever its data is prepared. This should also happen when the upgrade screen is opened from the level flow or the decorate screen, so cooking speed, capacity and upgrade displays match what the player has bought.

The static SetData* methods on LevelScreen fill a restaurant's sprite table, and for some restaurants its Spine table, from its loaded bundle. The class summary says they run before that restaurant's gameplay or upgrade scene opens. They do nothing about equipment levels. Round_Pan_Num, Square_Pan_Num, Dish_Bugger_Num and Dish_Hotdog_Num are shared statics on GameSetting that every restaurant reuses. Whatever last wrote them wins, so after switching restaurants the kitchen can come up with the wrong number of pans or plates.

SetData* is already the per-restaurant "get ready" step, so I load the levels there, just before the bundle fill. I could instead make each gameplay and upgrade controller read its own saved values. That would repeat the key lookups in several scenes and still leave the shared fields stale for any code that reads them directly. Keeping the reads next to the bundle fill keeps each restaurant's setup in one place.

Restaurants store their levels differently. Burger, Donut's pan and cream dish, Deli, Sushi, Pizza and Seafood use PlayerPrefsX.GetInt with a default of 1, so a fresh install gets level one. Cake Shop and Mexican go through CakeShopData.GetValues and MexicanData.GetValues. Donut's dish goes through DonutData.GetValues. I use each restaurant's existing key names as they are, including "Disk1" for the burger dish and "DonutPan7" and "DishDonut7" for Deli's second pan and plate. Their meaning is unclear, and I should confirm they are the same keys the Deli upgrade screen writes, or the levels will not round-trip.

Some kitchens have only one line of equipment. Sushi's square pan count is 0 and Pizza's round pan count is 0, which probably tells gameplay the station is absent. Cake Shop and Donut fix the square pan at 1, and Pizza fixes the burger dish at 1. Burger sets only the round pan and burger dish. Sushi sets the round pan to 1 along with its dish and square pan, but leaves Dish_Hotdog_Num alone. I need to check whether those scenes read the fields that are left unset, because a value from a previously opened restaurant would then leak through.

Callers matter too. LoadData.ScreenUpgrade and the decorate screen's button handler in UIDecorateControl both move into the upgrade flow. They should call LevelScreen.SetData before loading, so the upgrade screen sees current levels even when the player never opened a level from the map. I still need to check that SetData dispatches on the current restaurant, so the right SetData* runs. I also need to confirm that calling it twice, once on entering upgrade and again before gameplay, only re-reads saved values and refills bundles without side effects.

A test should enter one restaurant, then another, and assert that all four GameSetting fields hold the second restaurant's saved values and not the first's. With empty prefs, the PlayerPrefsX-backed restaurants should read 1. Sushi should yield a square pan of 0 and Pizza a round pan of 0. After upgrading a pan in the upgrade scene and reopening via the decorate screen or ScreenUpgrade, the new level should show up in the shared fields.